The notification dialog built into the test managers prefab cannot be dismissed. It has a title and a description but no way for the player to close it. Tests that raise a notification, such as the map scene tests, need to close it by clicking, the same way the real game does.

Right now ManagersPrefab builds the notification object with a NotificationDialogController and LocalizeText children for "Title" and "Description", then assigns it to state.notificationPrefab. Nothing on it is clickable. Once a notification appears in a test, it probably stays on screen and blocks later clicks or checks. To fix this I'll add an "OK" child that works like a real button: a MeshCollider so raycasts from the main camera hit it, and a ButtonCloseDialog whose controller is the dialog.

I'll place it at local (0, -2, -1). That puts it below the description and a bit toward the camera, so it is probably the first thing a click hits. The layer matters: the camera here doesn't see layer 10, so the button has to stay off that layer. I'll also update the summary comment to say the dialog is closed by its OK button. A test should show a notification, click OK, and check that the dialog goes away.